Deleting a file or folder from the content library tree works on disk, but when the item sits below the top level of the tree its node often stays visible afterwards. The stale entry points at something that no longer exists. Any deleted or unregistered item should disappear from the tree, however deep it sits.

Every delete path in this form ends by calling this.tvContentLibrary.Nodes.Remove(n), or Nodes.Remove(tvContentLibrary.SelectedNode) in the player branch. That covers the directory delete, the registry removal through Globals.ContentRegistry.Remove(path) and the plain File.Delete. The tree's Nodes collection holds only the root-level nodes. When n is a child of a folder node, the removal does not take it out of its real parent. The file is gone from disk, but the node stays in the tree. Calling n.Remove() detaches the node from whatever collection owns it, at any depth. It also keeps working for root nodes, so I use it at every call site and avoid walking to n.Parent myself. The "file not found" handler in another form has the same pattern and needs the same fix.

The player branch will call SelectedNode.Remove() directly. SelectedNode is probably never null there, because the delete works from the selection, but that guard is worth a look. A test should delete a nested file, a nested folder and a root-level item, then confirm each node is gone from the tree and its siblings remain.